Unprotecting a Word document ignores the password when the protection is stored in newer Word's hashValue/saltValue/algorithmName/spinCount form. A wrong password (even a case difference) still removes the protection. Unprotect should check the password in that form as strictly as it does in the older w:hash form.

Right now UnApplyDocumentProtection compares the password only when protection.Hash and protection.Salt are present. It maps CryptographicAlgorithmSid to a hash by number. When newer Word writes HashValue, SaltValue, AlgorithmName and SpinCount instead, Hash is null, the comparison is skipped, and the element is removed regardless of the password. I'll read hash, salt and spin count from whichever form is there. The algorithm comes from the sid for the legacy form (12, 13 and 14 for SHA-256, -384 and -512, otherwise SHA-1) or from AlgorithmName for the new form. HashPassword will then take an algorithm name rather than a sid. The bool return appears unused, so I'll make the method void and check its callers. Protection with no hash at all is still removed, as before.

The test protects a file with "Clave-1", then rewrites the element into the HashValue form with AlgorithmName "SHA-1" and clears the legacy attributes. Unprotecting with "clave-1" must leave HashValue in place, and "Clave-1" must remove the element entirely.